Every test class in the suite has its own way of finding the example's settings.json, making a fresh temporary copy, editing it and booting the host. The copies have drifted apart. Some walk up from the build output directory, one starts from the current directory, and one prepends "../" to a relative path. Some edit the JSON before writing, and one copies the file first and rewrites it afterwards. I want one shared way for tests to get a fresh, optionally edited copy of the example settings and boot from it, so that the tests behave alike and a new test doesn't need another hand-rolled copy.

In this host test class, a private Settings() helper walks up from AppContext.BaseDirectory until it finds example/settings.json. It then copies that file into a new "host" temp subdirectory and returns the path. Most tests call it and then Host.Boot. ClarityIsKeptByTheHostAndVideoShareClosesThePreview goes further: it reads the copy back through Saved, sets a "strings" object, and writes the file again before booting. StartTests, ZombieDefenceTests, NetworkTests and ScanTests each repeat the same search and copy with small differences, and StartTests and NetworkTests also carry their own Repo lookup for server-seed.json.

I'll put this in one shared static class. Repo(file) does the upward search from AppContext.BaseDirectory. Settings(edit) parses the example JSON, applies an optional Action<JsonNode>, writes it to a fresh temp subdirectory and returns that path. Boot(edit) does the same and then calls Host.Boot.

Here, the Clarity test becomes a single Settings call whose edit sets "strings", so the write-then-rewrite step goes away. The other tests keep calling Settings and then Host.Boot themselves, because they don't need edits. StartTests wraps its server URL edit around the caller's edit and returns Path.GetDirectoryName of the booted path, since its callers expect the data folder that sits beside the settings file.

One behaviour changes: NetworkTests no longer sets persistentDataPath to "data" or writes into m_Dir. That probably needs a check that nothing still reads m_Dir. ZombieDefenceTests and ScanTests move from directory-relative searches to AppContext.BaseDirectory, which should work anywhere the other tests already ran. There is no new behaviour to test. The existing tests passing unchanged after the move is the check, especially the Clarity test, which shows that an edit applied before the first write reaches Host.Boot.